Three analysis behaviours have no tests, so a regression in any of them would go unnoticed. First, when a target is added to an experiment that has already been analysed, its setting should come from the experiment's template, and the experiment should be marked as needing re-analysis. Second, amplification efficiency should be derived from the curve's growth around the Ct, and should be undefined at a Ct of zero. Third, calibration should scale a channel that was read at a different gain back to the configured base gain, and should leave channels already at that gain untouched. All three need regression tests.

The existing analysis tests cover a first analysis (no Ct, intensity length per cycle, no re-analysis flag) and crosstalk removal in `CalibrationAlg.Calibrate`. They do not cover three paths. One is `AnalysisHelper.PrepareAnalysisSetting` after an assay is added to an already-analysed experiment. Another is `AmplificationEfficiencyHelper.GetEfficiency`. The last is gain normalisation driven by `GainSettingConfig`. I only need tests here, and I'll write them against the public entry points rather than internals. That way they describe behaviour a user relies on.

For the new-target case I build a standard experiment with one assay "T" placed as unknown. I run it with NaN intensities, which gives a cheap run that still lets `Analyze` complete. Then I add a `CtAssayAnalysisSetting` for "N" on channel 1 with threshold 50 to `exp.TemplateSetting.AssaySettings`, and only then add the assay "N". After `PrepareAnalysisSetting`, the assay settings should list "T" then "N" in that order. The new entry should have automatic threshold off and threshold 50, and `IsNeedAnalyzeAgain` should be true. The template entry never sets `AutomaticThreshold`, so my expectation that it is false assumes either its default or that preparation copies it. I should check which one holds before relying on it. Asserting the order also pins down that the existing "T" setting is kept rather than rebuilt.

For efficiency, a pure geometric curve, 1.9 to the power i over 20 cycles, makes the expected answer exact. Growth per cycle is 1.9, so efficiency is 0.9 at any interior Ct. I use 10.5 so the Ct falls between cycles, and compare to 1e-9. A Ct of 0 has no earlier cycles to measure growth from, so the result should be NaN rather than a made-up number. That edge is worth pinning because an off-by-one there would probably read out of range or return garbage.

Gain calibration depends on global state loaded from an ini file, which is the awkward part. I write a temporary file under the temp path with a `[Gain]` section: Channel1=100, Channel2=200. I set the experiment's gain values to 50 and 200, and add one raw point of 300 on each channel. Calibrating with `CalibrationDataType.Empty` keeps crosstalk and other corrections out of the result. Channel 1, read at half its base gain, should come out at 600. Channel 2, already at base, should stay at 300, and `IsCalibrated` should be true for the first channel and false for the second. In the finally block I delete the file and call `SetGainConfig` again with the now-missing path. Because the config is static, leaving it loaded could leak into other tests. I'm assuming a missing file restores defaults, and that needs a quick check.

The test file needs `PellaRa.BridaRa.Services.Configs` imported for `GainSettingConfig`. The gain test uses `Path`, `File` and `Guid`, so I'll confirm the file already imports `System` and `System.IO`. No production code changes.